In the VISP training, the error total in the result does not reflect the errors the patient actually makes. A level-1 run with many wrong answers can still be graded as if it went well. The total has to match the individual error counts, so that grading keeps a patient on the level when they make many errors.

HA_VISP_Result keeps a separate numErrors field behind a NumErrors setter. It also tracks NumWrongWords, NumWrongLetters, NumWrongGroupErrors and NumMissedGroupErrors individually. Those two things can drift apart. If some code path bumps a specific counter but not the total, NumErrors understates the errors, and whatever grades on it is too lenient. Making every caller update both is fragile. Instead I'll derive NumErrors as the sum of NumWrongGroupErrors, NumMissedGroupErrors, NumWrongLetters and NumWrongWords, and drop the backing field.

Without a setter, any code that currently assigns NumErrors won't compile, so I still need to find and remove those assignments. A getter-only property also won't raise change notifications through Set. Anything bound to NumErrors probably needs a look, in case it relies on that.

The test should run level 1 with the first 10 items right and the rest clicked wrong. It should then check that the "Let us practise this level once more." message appears and that the level stays at 0.